The File menu's Close, Delete, Set as default and Exit commands have no tests. Only creating a file and saving then reopening one are covered. These commands ask questions and can save or delete the user's password file, so a regression could lose data without anyone noticing. I want tests showing that Close offers to save and leaves an empty window, that Delete removes the file only after the user confirms, that a default file opens at startup and that a missing one is reported, and that Exit saves after Yes.

The menu tests now build each scenario inline. The save test calls NewFile with "s3cret", then fills the add-entry dialog for "mail" with login "bob", password "pw1", a URL and a note, and finally opens the file in a fresh window. The create test repeats the same Start, Open, Choose, Fill sequence to reopen its file. Every new test I want except the default-file one needs either a file holding that entry or a reopen of a path, so copying those blocks four more times would make the file hard to read.

My plan is to move both patterns into the shared base class. One helper builds a new file with password "pw" and adds the unsaved "mail" entry. The other starts a main window and opens a path with "pw". Because the entry helper fixes the password at "pw", the save test has to enter "pw" instead of "s3cret" after the wrong attempt. The test still checks the rejection through the "Password incorrect!" reply, so nothing is lost. I considered giving the helpers a password parameter. Nothing needs a different password, though, and a fixed one keeps the calls short.

For Close, I start from an unsaved entry and answer Yes to "Save changes for close.ppmf ?". Then I check that the tree is empty, tbLogin is blank and tsButSave is disabled. Reopening the same window and selecting "mail" must show "bob", which proves the save happened and that the window can still be used after closing. For Delete, I answer No first and check the file still exists, then answer Yes and check it is gone and the tree is empty. After that I create a new file in the same window and assert the new root node is selected. That catches stale state left behind by the delete.

The default-file test sets the file as default, expecting the "File set as default" reply. A new Start must ask for the password and show "default.ppmf". After the file is deleted from disk, Start should answer "Default file not exists.". One more Start with no answers pins down what happens next: the user is probably not warned again on every launch, and the test should fail if a dialog does appear. I still need to check how the harness treats a dialog nobody answered, to be sure this assertion means what I intend.

For Exit, I answer Yes to "Save changes for exit.ppmf ?" and then reopen the file on a separate UI thread, where "mail" must appear under the root. I use a second thread because Exit probably shuts down the message loop or closes the window, and I don't want the reopen to depend on what Exit leaves behind.

This points to a change in OnUiThread itself. Tests now open several main windows per thread and leave them open, so forms could pile up in Application.OpenForms and affect later tests. After the body runs, whether it passed or threw, I will dispose every form still open on that thread. I copy the collection to an array first, because disposing a form removes it from OpenForms while I iterate.